When the pile foundation component runs while the user's work plane is not the global one, the plates and beams it builds end up in the wrong place. Their local coordinate systems are worked out in the current plane's coordinates but then applied as if they were global. Pile placement should be correct whatever work plane is active. Testing this is also hard today because the modelling can only be reached through Run, behind the licence check. The pile-creation steps should be callable on their own, so placement under a non-global plane can be checked directly.

Run currently holds everything in one try block. It does the licence check, saves the current TransformationPlane, models the pile under the primary part at the first position, and restores the saved plane. Any exception goes to a MessageBox. To exercise the modelling without going through Run, I will move the part after the check into an internal CreatePile method. Run keeps the try/catch and the MessageBox and calls CreatePile inside it, so its behaviour and its return value of true stay as they are. CreatePile keeps the save-and-restore of the work plane, so the plane a caller had before is put back on the normal path.

The placement bug is in the three helpers that build a transformPlaneSystem from the primary plate or beam. They compute that coordinate system from points read while the current plane is active, so the system is in current-plane coordinates. They then do new TransformationPlane(transformPlaneSystem) and pass it to SetCurrentTransformationPlane, which reads the system as global. When the current plane is global, nothing goes wrong. When the user has moved the work plane, the new plane is offset and rotated by exactly that difference. The unused localchanged result shows that nobody checked the outcome.

I could convert transformPlaneSystem to global by hand in each of the three places with the existing matrix helpers. I would rather add a small SetPlane helper that takes the model, reads the current plane, and sets a new plane given relative to it. Then each call site becomes a single Begin(transformPlaneSystem) call with a comment on the convention, and the conversion lives in one place. The ms matrix and temp point stay as they are. Other helpers in the project that build planes the same way probably need the same look.

A test should call CreatePile with the work plane set to something clearly non-global, for example translated and rotated. It should check that the piles and plates land where they do when the work plane is global. It should also check that the plane in effect afterwards is the one that was set before the call. One open question is whether SetPlane needs an end or restore step. CreatePile already restores the saved plane at the end, so nesting inside it should be fine, but I still need to check the exception path, where the restore does not happen.